Several views still break when the placeholder prefabs build and set them up. Code reaches into fields and inspector arrays the placeholders leave empty or give the wrong shape. Examples are the arena menu's buttons, the Seal 8 panel's relic slots, the rune furnace's material slots, the gacha collection's page prefab, the overlay's attribute-restraint object and the party mode's event message panel. The guild warfare floor option has no prefab. Two social reward views also use the shared right button without turning it on. Every view should set up and run the way its real prefab lets it.

The placeholder prefabs are built in one place. A table maps prefab IDs to the component types they carry. A per-view table says which component types a prefab-typed field needs. ARRAYS gives the lengths the real prefabs give to inspector arrays the code indexes. RIGHT_BUTTON lists the views whose prefabs have the shared right button already on. For each view prefab, the loop clears menuBtn_R and menuBtn_L, sets haveRightButton from RIGHT_BUTTON, and calls Shape on the view alone. Then it sets haveInfoButton for WORLDMAP_FLOOR and WORLDMAP_SLOTMACHINE.

That last detail is the main gap. Shape only ever sees the view component itself. The array lengths and field types in the tables are applied only when the owning type is the view. Some of the types I need to shape are probably widgets held inside a view rather than views themselves. WorldMap_Seal8_SealPanel with its item_Sprites looks like one. An ARRAYS entry for such a type would do nothing, and the code indexing item_Sprites would fail on an empty array.

So instead of calling Shape(view), I walk prefab.GetComponentsInChildren<Component>(true) and shape every component. The true matters because some of these widgets probably sit on objects that start inactive, and they still get indexed once shown. The other option is a separate table of child paths per view. That would repeat what the type-keyed tables already say, and it breaks as soon as a widget is reused under another view. Keying on type and visiting every component keeps the tables as they are.

This puts Shape in front of many components it has no entry for: Transforms, renderers, colliders. I still need to check that Shape returns quietly for an unknown type, and that it does nothing harmful if a component is reached twice. Components Shape itself adds as children while the walk runs are not in the array it already took, which is fine.

With that in place, the entries themselves follow from what the code reads:
- MenuBtns on Arena_Menu_View gets six entries.
- item_Sprites on the seal panel gets five.
- materialSlot_Icon_Containers on Runes_Furnace_New_View gets three.
- Shop_Gacha_Collection_View's pagePrefab needs a Shop_Gacha_Collection_Page.
- Overlay_GamePlay_MainMenu_View's attributeRestraint_GO is measured through its collider, so it needs a BoxCollider.
- PartyMode_Main_View's eventMessagePanel_GO is read as a tk2dSlicedSprite.
- GuildWarfare_Floor_Prefab maps to GuildWarfare_Floor_Option so the floors can be instantiated.
- Social_Reward_History_View and Social_Reawrd_V17_View join RIGHT_BUTTON. The second name is spelled as the type is declared, even though the spelling looks off.

Other placeholder code has to keep up. Text meshes and renderers need blank fonts and materials. Fields typed as Material need a blank Material. The dialog text mesh and the popup messages are placed by their colliders, so they need BoxColliders. The popup's full-screen blocker needs a Button, and ScrollBarDialog needs loading.

A test should build every view prefab and run each view's setup without exceptions. It should check that the arena menu, the Seal 8 panel and the rune furnace arrays have their stated lengths, including for widgets on inactive children. It should check haveRightButton is true for the two social views and still false for views outside the list. It should also check that shaping a prefab leaves components without table entries unchanged.